Exporting the playlist as M3U to a file that already exists does not end up with the current list written there. When the user confirms replacing the chosen file, the export should overwrite it with the list's entries, and not leave the old contents or fail.

Today the export test only covers a fresh path. It waits for list.m3u to appear and then checks the lines: the #EXTM3U header, and for each track an #EXTINF line with duration and "Artist - title" followed by the full path. It never exercises a file that is already there. In that case the save dialog asks to overwrite, and the export path probably mishandles the existing file. I am fixing the export so that a confirmed overwrite replaces the file cleanly. The test should pin this down.

I am renaming the test to say it replaces the chosen file. Before clicking tsiExport, I seed list.m3u with old contents and set UI.Answer to Yes for the overwrite prompt. Waiting on File.Exists is no longer enough, because the old file already exists. The wait has to read the file and look for b.mp3. The old file may be briefly missing or locked while it is replaced, so the read catches IOException and keeps polling. After that, the exact line assertion shows no old.mp3 entry survives.